When the GPS, WLAN 2.4 GHz or WLAN 5 GHz radio tests hit an exception partway through, the error is swallowed silently. Nothing is logged, and the hardware is left as it was. For GPS that means the signal generator keeps transmitting. For WLAN the transmitter and module stay enabled. An operator gets no FAIL line in the log and may carry on with a station that is still radiating. A failed test should always be recorded as FAIL, and the equipment should always be returned to an off state, whether the test finished or not.

Each of these test methods wraps its steps in a try block. The teardown is the last thing inside that try: SetGeneratorOFF() for GPS, and WLAN_Disable_Transmitter() plus WLAN_Disable_Module() for the two WLAN bands. The catch blocks are empty. Any throw from qcom calls, GPS logging or the power measurements skips the teardown and leaves no trace in the log. The comments above the teardown already admit this, and they will need rewriting once the behaviour changes.

I'll make each catch do two things. First, log a FAIL line through Moto.Log.Debug in the same tab-separated format the per-channel results use. Second, repeat the teardown. A finally block is the obvious alternative, but it doesn't fit the WLAN case well. If the normal-path disable calls are the ones that throw, a finally would simply run them again. The catch also needs its own logging, so putting the teardown there keeps the structure readable. On the success path nothing changes.

For WLAN, the teardown inside the catch is itself a qcom call and may fail for the same reason the test failed, for example a lost connection. So I'll wrap it in its own try and ignore errors there, so cleanup never throws out of the button handler. For GPS I'll call SetGeneratorOFF() directly. Whether it can throw still needs a look; if it can, it may need the same guard. A test should inject an exception at an intermediate step and check two things. The FAIL line must be logged, and the generator off or WLAN disable calls must be made. A second case should make the disable calls throw as well and confirm that the exception doesn't escape.